Several local variables in the saved-search checking code have names that describe something they don't hold. The table loaded from SearchProfiles.getProfilesDataSet is called hiddenItems. The filtered tables built from dvCheck are called equalsHiddenRow, whether they hold one search's profile rows or the rows matching an alert interval. Anyone reading or changing the alert logic is misled about what each table holds. The names should say what the data actually is, and behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

In the search-checking routine, a DataTable is loaded from SearchProfiles.getProfilesDataSet and wrapped in dvCheck. That DataView's RowFilter is then set to "savedSearches='<id>'" for each saved search. The table is named hiddenItems, but it holds per-search profile settings. The comment above it already says so. The result of DBConnection.CreateTable(dvCheck) is called equalsHiddenRow in two places, and it supplies checkRow, which the comment says drives checkShowAlert. In the interval-update code, a separate dvCheck is filtered by "alert='<minutes>'". Its rows are handed to updateItem, and that table is also called equalsHiddenRow. None of these tables holds hidden items. That is why the names mislead.

I'm only renaming: hiddenItems becomes profiles, the two profile lookups become matchingProfiles, and the interval lookup becomes matchingOptions. Renaming keeps the RowFilter strings, the indexing and the control flow exactly as they are. It can't shift when an alert fires or which items get updated, and that matters in code that runs on timers. I'm using two different new names because one table holds profile rows and the other holds rows matched by the alert field. A single generic name would hide that difference again. The two matchingProfiles declarations sit in the same scopes the old equalsHiddenRow declarations used, so they should not collide any more than the originals did.

The same sweep renames BestBuy to BestOffer, loftsToken to lotsToken and moreBuyOptionsValueTokenToken to moreBuyOptionsValueToken in the search-URL classes. The token string values stay the same. Any callers that set BestBuy or reference the old token names probably still need a look, because the build breaks wherever one is missed. Nothing here should change runtime results, so the test is mostly that the project compiles. A useful check is that a saved search with a stored profile still produces the same checkShowAlert decision. Another is that the interval pass still calls updateItem for the same unchecked itemIds.